In the dictionary selector control, the preselected value entries rendered on the server can only be removed by double-clicking them. A single click does not mark one as the current item, so the selector's delete action cannot target it. Pre-filled selections should behave like the others: clicking one selects it.

When the controller builds the defaults markup for values that resolve to a dictionary entry by Guid, each entry becomes a div with class selectorDiv and the model Id as its value. The only handler on it is ondblclick, which sets currentDel and immediately calls del(). Nothing handles a plain click, so currentDel is never set for these preloaded entries unless they are deleted outright. Entries added on the client probably do get a click handler, which would explain the mismatch.

The smallest fix is to add onclick="currentDel=this;" to the same div and keep the double-click shortcut. Moving this into script that binds after render would depend on page-side code I still need to check. The existing test only matches the tail of the markup from value= onward, so I'll tighten it to assert the full div, including both handlers, the class, the Id and the encoded title.